Resume positions for videos behave inconsistently. After a restart, a saved position is found only if the path's letter case matches exactly, although a fresh store ignores case. Keeping to the entry cap should reliably drop the oldest positions, not arbitrary ones.

When the store is created fresh, `Map` builds a dictionary with `StringComparer.OrdinalIgnoreCase`. When it loads from disk, though, it takes whatever `JsonSerializer.Deserialize<Dictionary<string, long>>` returns, and that uses the default case-sensitive comparer. So `Get` on a reloaded store misses paths that differ only in case, and saving can keep case-variant duplicates. A second problem is the `MaxEntries` cap of 300. The code that enforces it probably relies on enumeration order to find the oldest entries, and a plain `Dictionary` does not guarantee insertion order once entries are removed.

I'll switch both the field and the property to `OrderedDictionary<string, long>`, so the order is defined, and build it with the case-insensitive comparer on load too. Building a case-insensitive map from an existing file that already holds case-variant keys would throw on duplicates, so I'll drop duplicates with `DistinctBy` on the same comparer first. If the file deserializes to null, the resulting exception falls into the existing catch, and the store starts empty. The set and trim paths still need a look: I have to confirm they move an updated path to the end of the order and evict from the front. Tests should show that a position saved under one casing is read back under another after a reload, and that going over the cap evicts the oldest entries.